Message search restriction is tied to the AllTips permission, which has nothing to do with searching messages. Users who are allowed to search messages but lack AllTips get UnauthorizedAccessException on restricted conditions. The restriction should follow the message-search permission so that access matches what each user is actually granted.

Right now IsSearchRestricted in RestrictingMessageTypeQueryBuilderDecorator returns true whenever the user context's Permissions lack Permission.AllTips. When that happens, the decorator checks the parsed conditions and throws UnauthorizedAccessException before the inner builder runs. The permission names are being realigned across the project. The import factory now reads ImportNewTips, the offline permission set includes SearchMessages, and tip-type levels use ViewTipTypesLevel1 to 3. So the check here should key on Permission.SearchMessages. The class summary also names the permission, so I am updating it to match.

I am only swapping the permission and leaving the condition logic alone. A user holding SearchMessages skips the restriction. Anyone without it still goes through the condition check. Offline users now get SearchMessages, so they will be unrestricted. I still need to confirm that AllTips has no other references and that the enum actually has SearchMessages. A test should cover both cases: no throw with SearchMessages, and the UnauthorizedAccessException path without it.